When an operator types a literal brace, { or }, in a message, it disappears before the message is encoded and sent. Operators should be able to send text containing braces, and those braces should arrive exactly as typed.

Right now the RTF from the editor is reduced to control words and text. The code strips font, colour and \par words, then removes every { and } so the group delimiters go away. RTF writes a typed brace as \{ or \}, and that blind removal also deletes the brace itself. A stray backslash is left behind in currContent, which probably breaks the later handling of formatting words. The Zalvitro.Chat editor strips its contents the same way and needs the same fix.

I will shield the escaped forms first by swapping \{ and \} for the control characters \u0001 and \u0002. Then I strip the bare braces and turn the placeholders back into literal braces. Parsing the RTF group structure properly would be heavier than this string-replacement pipeline needs. The placeholders cannot occur in typed text, because RTF escapes control characters. A test should check that a message containing {, } and nested or adjacent braces round-trips unchanged.